The code that reads the state of an RCC device from the controller's resource state uses local names that talk about a "cavity". Examples are the list of matching resources, the chosen resource and the property being read. Nothing in this code deals with cavities. It filters for resources of type "rcc_device" and reads device flags and values. The mismatch makes the parsing harder to follow and suggests a concept that isn't there. I want the locals named after what they hold. Behaviour must stay exactly as it is: same properties, same parsing rules, same error handling.

The method calls resourceState.GetResource(_url) and then filters resourceState.Resources for entries whose TypeName equals "rcc_device", ignoring case. It takes the first match. When there is one, it reads "Calibrated", "InPosition", "ColorValve", "MotorEnabled", "ActualPosition" and "DockState" one after another. Each read runs inside its own null check and try/catch. The boolean flags are true only when the value is exactly "1". ColorValve goes through uint.Parse, ActualPosition through the project's Convert.ToDouble, and DockState through a switch on the raw string. The logic is fine. The trouble is that the locals are called cavities, cavity and cavityProperty, which describes a different domain object than the one being read. Anyone reading this next to the RccDeviceDockState enum and the "rcc_device" filter has to stop and ask whether a cavity is meant to be something separate.

The fix is a pure rename. cavities becomes devices, cavity becomes device, and cavityProperty becomes deviceProperty. That follows the type name the filter already uses and the RccDevice prefix on the dock-state enum. I am choosing "device" over something longer like rccDevice because the enclosing code is already clearly about RCC devices, and a short name keeps the repeated GetResourceProperty calls readable. I am also not restructuring the six near-identical blocks into a helper. That would be a behavioural refactor, and the aim here is to make names honest without touching control flow. Related cleanups in neighbouring code, such as replacing x and underscore-prefixed locals like _resource and _mcEngineStateResource, follow the same approach: rename, nothing else.

I have to be careful that the single reused property variable is renamed at every reassignment and every use, including the Value reads inside each try block and the switch expression for DockState. Missing one would not compile, since the old name would no longer exist. That gives a useful guarantee that the rename is complete within this method. I also need to check that device and deviceProperty don't shadow a field or another local already in scope in the method. A clash would either fail to compile or, worse, silently bind to a member. That still needs a look across the whole method and class.

Edge cases stay exactly as they are today, and I want to keep them that way. If there is no "rcc_device" resource, nothing is updated. If a property is missing, its target keeps its prior value. A value like "true" still reads as false for the flags. A negative or non-numeric ColorValve still throws inside the try, gets logged and leaves the mask unchanged. The comments describing these rules stay as they are, and the one about only the first device being used now reads more naturally with the new names.

Nothing outside the method should need to change, because these are locals and none of the property names or public members are touched. I will still search the file for any leftover "cavity" wording in comments or log messages near these blocks so the vocabulary is consistent. I will check whether the catch handlers' messages mention cavities, and update the wording only if so.

For tests, the rename should be invisible, so existing coverage of this parsing is what matters. A test should feed a resource state with one "rcc_device" resource and confirm each property maps correctly. Calibrated, InPosition and MotorEnabled should be true for "1" and false for "true". ColorValve should parse, and an invalid value should leave the previous mask. ActualPosition should convert, and each DockState string should map to the right enum member. It should also cover the case where the first of two devices wins and the case where no device is present.